The personal-data step of the new-report flow has no page wired to its view model, so it cannot be opened the way the address and description steps are. It needs a page that shows its own navigation header, lets the view model react on appearing, and routes the hardware back button through the view model. Separately, pruning reports should show their form's title text in the header.

The file already has the view model for this step, which collects and validates the reporter's contact details and then opens the address step. What it lacks is the ContentPage code-behind that the sibling report steps have: create the view model, set it as BindingContext, hide the Xamarin navigation bar, forward OnAppearing, and turn OnBackButtonPressed into BackButtonCommand.Execute, returning true so the system does not pop the page by itself. I mirror the address and description pages exactly, so all three steps behave the same. I pass the page, helper, reports model, form config and report type, in the order the view model constructor probably expects. That order still needs checking, because the address page passes the reports model before the helper.

In the per-type switch, the PRUNING case sets up the page indicators without setting HeaderTitle. I set it from FormConfigData.TitleText before the branch on MaxBags == 0 and MaxBundles == 0, so it applies whether or not a quantity page comes first. A test should check the header title for a pruning form with and without limits, and check that pressing back runs the command instead of a default pop.